The player in the fly mini-game has no way to strike: there should be a beat that swings the hand up and back, makes it able to hit things only during the swing, and holds the player still until it finishes. Separately, picking up a second invulnerability pickup should extend protection, but today an earlier pickup can cut it short.

The player's state machine registers only the fly, slide and jump states, so a beat needs its own state. I'll make it a serialized field like the slide and jump states, so its hand object (the `_handPrefab` the test sets) can be assigned in the inspector, and register it with `_FSM` next to the others. Entering the beat has to enable the hand's collider and block movement. The hand then swings from its rest height up and back. On exit the collider is disabled, `CanMove` is restored, and the player returns to flying. The test pins these points: collider on and `CanMove` false right after the beat call, the hand near y 0.4 after 0.25 s, and back at -0.5 with the collider off and movement restored after another 0.3 s, all without exceptions.

On invulnerability, `SetInvulnerability` starts a fresh `InvulnerabilityTime` coroutine for each pickup. The first one to finish turns protection off while a later one still has time left. Restarting the timer fixes this. `StopCoroutine` by name only stops coroutines that were started by name, so both calls have to use the string form. Keeping a `Coroutine` handle would also work. The doc comment needs to say the ten seconds now count from the latest pickup.